In the tower's projectile explosion handling, the result of the overlap-sphere query is held in a variable called `num`. That name says nothing about what it counts. Rename it so readers can tell it is the number of colliders found, the same way the skill scripts are being tidied. Behaviour must not change.

When a projectile explodes, TowerController calls Physics.OverlapSphereNonAlloc with the projectile position, explosionRadius, the m_targets buffer and explosionMask. It stores the return value in `num`, checks that it is greater than zero, and then loops over m_targets up to that count to look up each Actor. The value is the number of colliders written into m_targets. That matters because the loop must stop there and not run to the buffer's length. `colliderCount` says this outright. The same renames are being made in kalig_pain_erruption_skill, necromancer_contagion_skill and valkarin_oasis_arcane_blizzard_skill, which use `hitCount`.

This is a pure rename. The condition, the loop bounds, and the cutscene early return all stay exactly as they are, so I will leave the query's arguments and the per-collider logic alone. Both uses have to change together or the code will not compile. No new test is needed beyond confirming it still builds and that explosion damage behaves the same.